The geophone count box accepts up to 96, but the Units and Ordinamento screens only bind 48 units, so a larger count leaves the unit screens pointing past what exists. The count should be capped at 48. The serial test of the Units screen should also reliably capture the MOM bar only after its value is drawn.

Form_base sets max_num_geofoni to 96. TextBox_geofoni_TextChanged uses that as the spinner's upper bound: an out-of-range value errors out to L0, and the handler writes max_num_geofoni back into the box. Units and Ordinamento only bind 48 units, so 96 is the wrong ceiling. Lowering max_num_geofoni to 48 fixes this. The handler comment that quotes the 1 to 96 range must change to match. The ChartTests case that types 120 and expects 96 (and num_unit(96) on the form) becomes a case that types 60 and expects 48. That test should then poll a board with units 1 to 48 and wait until unit 48 is sent a "30" command, which pins down that polling reaches the new top unit.

In SerialTests the snapshot waits until unita(26) shows "No Signal". That is the end of the first poll's unit reads, but the MOM read comes after it. So barra_MOM can still hold the old value when mom is sampled. Waiting longer does not fix this. The wait has to key on something that proves the first MOM value is drawn. Seeing the "20" command for unit 2561 (probably the MOM read) at least twice does that, since the second poll's MOM read only starts after the first one finishes.